Telemetry properties for the log import event (and similar metrics elsewhere) build enum values with plain string conversion. The recorded names should be produced the same way everywhere, through the project's standard enum-name helper, so that metrics stay comparable across events.

The "ImportingLogSection" event gets its "FileType" property from LogFile.LogFileType.ToString. It is sent only after the whole import succeeds, together with the hour count and item count. Other metrics code calls the same plain conversion on ItemType, ClockType, FormatType, ContentType, ExportType and VoiceSource. I want a single path for turning an enum into the name that goes into telemetry, so every event records the value the same way. The project already has an EnumName member that gives the enum's name, so I will use it here. Writing a new formatter at each call site would not give me one consistent path.

This edit only changes the "FileType" value. The event name, the other properties and the success-only condition stay as they are. I still need to check what EnumName returns for a value that is not defined in the enum, since ToString falls back to the number. The same replacement goes into the other metrics sites listed above, and also into the "Reading …s" progress caption, which is not a metrics site. A test should check that "FileType" equals the member name for each LogFileType value.